Three problems with the window spy when it runs under Mono. First, right-clicking a node in the spy tree opens the context menu, but the menu acts on the node that was selected before, so entries such as Menu Spy are enabled or disabled for the wrong window. Second, closing the window spy or the process spy while its tree has a selected node can take down the whole program instead of only that form. Third, after a window is set to Maximized and then Normal from the spy, it should go back to its earlier size. Each of these needs a regression test.

The popup handlers on the spy tree read tvSpy.SelectedNode to decide what the menu applies to. That is correct only if the right-clicked node is already selected. On Mono, the popup opens on release of the right button, before NodeMouseClick fires, so the handlers see the old selection. The fix is to select the node in tvSpy's MouseDown, when the button is right and GetNodeAt finds a node under the pointer. MouseDown runs before the release, so the selection is set before the popup reads it. A click on empty tree space finds no node and leaves the selection as it is. I am not moving this logic into the popup's Opening event, because that would have to map the menu's position back to a tree point, and MouseDown already has the location.

The crash on close comes from disposal order. Dispose clears imglstSpy first, and then the tree, still holding it as its StateImageList, asks it for state images. Clearing tvSpy.StateImageList in FormClosed removes that request before Dispose runs. frmWindowSpy, frmProcessSpy and frmAdvanced all pair a tvSpy with an imglstSpy, so each needs the same handler. frmAdvanced has no test yet.

For the Normal command, the earlier bounds have to be remembered when the window is maximized and given back when it returns to Normal. I still need to check where the spy applies window states and whether it keeps those bounds. Under Xvfb there is no window manager, so maximizing does not fill the screen. The test therefore sets the bounds to the screen itself, clicks Normal, and waits up to 5 seconds for the earlier rectangle to come back.

The right-click test first opens and closes the popup with the trace window selected and checks that mnuMenuSpy is disabled. It then raises OnMouseDown with the right button over the main form's node and shows the popup straight away, copying Mono's order. It asserts that the main form's node is selected and that mnuMenuSpy is enabled. The close test loops over both spies. For each, it focuses the tree, selects the first node, closes the form, and then asserts that the form is disposed while the main form is still visible and not disposed.